In the daily panel, the option rows under Items/Grid are meant to work as a single choice, but no test checks this. If selecting one row left another row on, the player could end up with two options chosen at once. Add test coverage that pins down the exclusive-selection behaviour.

The daily panel test checks the "Opens at level 30" rule text. It asserts that Items/Grid/1's UIToggle is on. Then it clears socket.frames, clicks btn_go and checks the exact request bytes. Nothing checks what happens to the other row's toggle when a row is chosen. If the rows stopped sharing a toggle group, two could be on at once and no test would fail. Which row is active also probably affects what gets sent.

I'll stay inside this test rather than write a new one, because the panel is already set up here. Clicking through Player.Click also exercises the real input path instead of setting toggle values directly. I click row 0 and assert that row 1 turns off, then click row 1 and assert that row 0 turns off, so both directions are covered. Ending on row 1 puts the selection back where it started, so the btn_go frame assertion that follows should still hold as written. That depends on re-clicking row 1 reproducing the original state, which still needs a look.